When an entity is compared against its database copy, the check on dirty properties can throw a NullReferenceException. This happens when the stored persistence value for a field such as ContentType, HideOnPrepareToSubmit, IsQuestionnaireItem or Label is null. A null on either side should just count as a match or a mismatch. The comparison must not crash the save or merge path.

For each dirty property, the code fetches GetPersistenceValue with the property name and calls .Equals on the result with the other entity's current value. If nothing was persisted for that field, or the column is nullable, the value is null and the instance call throws. A string Label is the obvious candidate, but boxed nullable values would fail the same way. The same pattern probably appears in many entity classes across the Tendering, Common, SupportData, Companies and Users namespaces, so I am fixing them all consistently rather than only this file.

I'm switching to the static object.Equals(a, b). It treats two nulls as equal, treats exactly one null as unequal, and otherwise defers to a.Equals(b). Behaviour for non-null values therefore stays identical. A manual null check per case would be noisier and easy to get wrong. Boxed value types still compare by value through their Equals override. A test should pin down null persisted vs null current (equal), null vs a value (not equal), and a value vs the same value (equal).